A versioned multiple-choice question cannot be used where the code expects a multiple-choice question. A version's question list holds versioned questions, and code that works with answers, such as counting them, reading one by position, getting its bullet, moving it, checking grading or randomization, or reaching the base question, has to special-case the versioned kind. The same operations should work through one common contract, whether the question is a session's base multiple-choice question or one seen through a version. Calls on the versioned kind should reflect that version's answer order.

Right now `MultiChoiceQuestion` and `TTVersionedMultiChoiceQuestion` each offer `AnswerCount`, `Answers(index)`, `HasAdvancedPoints`, `IsGraded`, `IsRandomized`, `MCBase`, `GetBullet(answer)` and `MoveAnswer(old, new)`, with matching signatures. Nothing ties them together, though, so a caller holding one of the question-list interfaces has no common way to reach them. The versioned class answers from `Synced()`, its answer list in the version's order. It takes the bullet from the base via `multichoiceBase.GetBullet(Synced().IndexOf(oAnswer))` and sends grading and advanced points to `multichoiceBase`. The base class answers from its own `_answers`.

The multiple-choice interface `ITTMultiChoiceQuestion` already has these members, so I'll have both classes implement it. The versioned base class `TTVersionedQuestion` is also getting `ITTQuestion`, which passes texts and responses through to `Base`. Together these let a version's question list be handled like a session's own. I'll keep the existing public names and bind them with `Implements` clauses rather than add parallel members, so current callers don't change. One name differs: the interface calls the base `MultichoiceBase`, while both classes expose it as `MCBase`. I'll map `MCBase` onto `ITTMultiChoiceQuestion.MultichoiceBase` and not rename the property. The versioned class also has a field named `multichoiceBase`, and renaming the property to match would clash with it. `IsGraded` is an `Overrides` in the versioned class, inheriting from `TTVersionedQuestion`. It can carry `Implements` alongside `Overrides`, so no new member is needed.

The behaviour through the interface must be the version's view, not the base's. `Answers(i)` and `AnswerCount` go through `Synced()`, so an answer added to the base after the versioned question was created should still show up. `GetBullet` should give the bullet at the answer's version position, which may differ from its position in the base. `MoveAnswer` reorders only the version, and it still rejects an `oldIndex` or `newIndex` outside `0` to `_answers.Count - 1` with `ArgumentOutOfRangeException`. `MultichoiceBase` on the versioned question must be the very same base instance, and on the base it is `Me`.

Beyond this file, `MultiChoiceQuestion` needs the same `Implements` clauses, and `TTVersionedQuestion` needs its `ITTQuestion` members. I still need to check that the interface lists exactly these eight members with these signatures, or the build will fail on a missing implementation.

A test should build a base question with answers "a" and "b" and a versioned question from `TTVersionedQuestion.Create`, then reach it through the interface. It should check that `MultichoiceBase` is the same object as the base. After `MoveAnswer(1, 0)`, the versioned `GetBullet(b)` should be "1" while the base still gives "2" for b. After adding "c" to the base, the versioned `AnswerCount` should be 3 and `Answers(2)` should be "c". The same test can cover the `ITTQuestion` side: setting text through it lands on the base, and `IsVersion` is true only while a version is attached.